In the load-curve reading screen, rebuilding the grid after a previous read can leave stale column state: the old column index plus unit and scale values carry over into the new layout. The read button also stays clickable while a read is running, so a second read can start on top of the first. Each read should start from clean grid state, and the button should be unusable until the read finishes.

CreatLoadCurveGrid clears the grid's columns and rebuilds them from the capture-object array. It does not reset the form-level colIndex, units or scales. Those were filled during an earlier read. If the new capture list is shorter, or lacks a column the old one had, stale units or scales can be applied to the wrong columns, or colIndex can point at a column that no longer exists. So I'll set colIndex back to -1 and zero both arrays with Array.Clear before rebuilding. Clearing in place keeps the existing array sizes and avoids reallocating them.

The read handler sets a wait cursor but leaves btnReadMeter enabled. I'll disable it at the top of the try block and re-enable it in the finally block, next to the cursor reset, so it comes back even if the read fails or throws. A useful test would run two reads with different capture lists and check that the second grid's units and scales come only from the second read.